On the set form, when the focused row's SNtype is "Y" and the user opens the serial number picker, the opening-stock serial picker appears instead of the set's own. Serials picked there don't flow into the set's serial data, so they aren't saved with the set. The correct picker should open.

ShowSNWindows in Frm_set declares its picker as Frm_sntempopen and creates one when the focused GridView row has SNtype "Y". It exits early for "N", and also in a second case whose condition I'd re-check. Frm_sntempopen belongs to opening stock. The set keeps its serials in myDataset "mySN", which is saved to SetSN, so the form that edits that table is Frm_sntempset. The code is probably a copy from the opening-stock form where the type name was never updated. I'll change both the declaration and the New to Frm_sntempset, and add a short comment saying why this form uses a different picker than opening stock.

Before I rely on this, I still need to confirm that Frm_sntempset exposes the same members ShowSNWindows uses after construction (Location, and anything else set before showing), and that it reads and writes "mySN". A test should open the serial window on a "Y" row, pick serials, save the set, and check that they land in SetSN. It should also check that "N" rows still return without opening anything.